Three parts of the menu misbehave. If the main menu's list of pop-up entries holds an empty slot, setting up the menu fails instead of skipping that slot and laying out the remaining buttons in their usual places. In level select, a world with two pages of levels does not fill its second page properly, and the page buttons should hide for a one-page world such as Cave and return for a two-page world such as Forest. The rate button should show exactly one of its two variants on every start. These need fixing and tests that keep them fixed.

In InitializeApplication.FixMenu I walk popUpAnimations backwards and remove GameCenter entries, plus Buy entries in the game build. Both checks read popUpAnimations[i].name before any null check. A further else-if branch is meant to handle a null entry, but the code never gets there: the name lookup on a null entry throws first. I will put a null check in front of each name lookup so the existing null branch gets to act. I could filter out nulls in a separate pass, but that branch already exists for this case, so guarding the two conditions is the smaller fix. The test inserts a null at index 2 through the scene builder hook when MainMenu loads, then goes past the splash. It checks that no null is left and that Settings still sits at x 7.1, which shows the rest of the layout is intact.

In FlowerLevelMenu, each chunk writes its levels into levelItems[i]. The index starts again at 0 for every page, so the second page overwrites the first page's items and its own items stay empty. The index has to be offset by chunk * numPerPage. The test unlocks Cave and sets the app type to GAME. It opens Forest, goes back, then opens Cave and expects the Next button's renderer to be off. It goes back to Forest and expects it on. It then taps Next and expects the scroll list to snap to index 1. Going between worlds covers the case where the buttons must come back after being hidden.

For the rate button I will reload MainMenu several times and check each time that exactly one of RateStars and RateHeart is in the NORMAL state and that Rate itself is NORMAL. Whatever picks the child probably needs a look, since a random pick could show neither or both.